A brand-new player's equipment tutorial never starts, because no tutorial step type has been stored yet. Finishing the last treasure step also never marks the whole guide as complete. The guide should begin with the armor purchase for new players, and finishing it should record that the full tutorial is done.

The check routine in Tutorial_Equipment reads the stored step type on every pass and branches from it, starting with the "点击购买" buy section. For a fresh save that value is TutorialStepTypes.None, which probably matches none of those branches, so nothing happens. I want the smallest fix: once the early-return guard has passed, if the stored type is still None, seed it with Armor_Buy. Because the type is read from storage on each check, the branches below pick up the seeded value straight away. I seed in this routine, not in a save-data default, so that existing players with a real stored type are left alone.

At the end of the flow, the Treasure_5 branch resets the step to None but saves no record that the guide finished. I add a save of TutorialKey.TutorialAllClear = 1 there, so other code can tell a finished player from one who never began. Whoever reads that key still needs checking. Tests should pin down that a new save gets Armor_Buy and that the key is 1 after Treasure_5.